The generated interop wrappers in this project, including the EditorDebug logging methods (Log, LogError, LogWarning, each with and without a context, and LogException), no longer build against the Il2CppInterop version we now target. The calls to IL2CPP.il2cpp_runtime_invoke hand over the exception slot in a form the current signature does not accept, and some files also import a namespace that no longer resolves. Every such wrapper should compile cleanly again and behave as before: same arguments and, when the native side throws, the same managed exception.

Each EditorDebug wrapper follows one pattern. It declares `IntPtr exc = default(IntPtr)`, stackallocs one or two pointer slots, and fills them with IL2CPP.Il2CppObjectBaseToPtr of the message, exception or context. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, IntPtr.Zero as the instance because the methods are static, the slot buffer cast to void**, and `ref exc`. It finishes with Il2CppException.RaiseExceptionIfNecessary(exc). The file also has `using Il2CppInterop.Runtime.Runtime;`.

The compile errors probably come from the exception parameter of il2cpp_runtime_invoke now being declared `out` instead of `ref`. C# will not let a `ref` argument bind to an `out` parameter, so every call site fails. The stale using is probably a separate symptom of the same library update: the types these wrappers need, IL2CPP and Il2CppException, should resolve through `Il2CppInterop.Runtime`. I still need to confirm that nothing else in the file depends on the old namespace before I drop it.

The fix I want is the smallest one that matches the library: pass `out exc` at each call and remove the dead import. I could add a local shim with the old `ref` shape and route the calls through it, but that keeps a second entry point alive for no gain and hides the real signature. I could also rewrite the wrappers to declare exc inline as `out IntPtr exc`. That is tidier, but it touches more lines across many generated-looking files and makes them harder to compare with their neighbours. So I leave the `exc = default` initialisation in place. It is now redundant because the callee must assign an out parameter, but it does no harm.

There is little to watch at the edge. The order of the invoke call and RaiseExceptionIfNecessary stays the same, so a native exception is still turned into a managed throw before anything is read. In EditorDebug the `result` local is still assigned and still unused, because these native methods return void. A null context still becomes a zero pointer in the second slot, since Il2CppObjectBaseToPtr is unchanged. The one real difference with `out` is that the caller's initial value is no longer guaranteed to be observed. Nothing here depends on it, because exc is only read after the call.

The same edit has to reach every wrapper that calls il2cpp_runtime_invoke. That includes DsDebug's flag, log, error and warning methods, the GPU info getter in Sons.Hardware, NVUnityPlugin.IsLoaded, UnsafeListExtensions.ArraysEqual, the job reflection registration class, and the MonoScript types getter. The last of these uses `nint` instead of IntPtr, and that still binds to the `out` parameter. I also want to search the whole project for any remaining `ref` call sites and imports of `Il2CppInterop.Runtime.Runtime`, so the build does not fail somewhere I have not looked yet.

The main check is that the project compiles against the target interop version. Beyond that, a test should confirm behaviour is unchanged at runtime. Calling EditorDebug.Log with and without a context should reach the native log. A native call that fails should still surface as a managed exception through RaiseExceptionIfNecessary. Wrappers that return values, such as IsLoaded's unboxed bool and the GPU info array's null-on-zero handling, should return the same results as before.